The JSON writer still sits in the old Standard16 namespace and tests ConversionType members that the Standard20 runtime no longer uses, so it does not fit the Standard20 library. It needs to move over while still writing numbers and booleans as bare JSON literals and everything else quoted.

Today the writer decides whether to quote a value with two range checks on Conversions.ConversionType: typeShort through typeBool, and typeFloatingNumBetween0And1 through typeDoubleNumGreaterThanOrEqualTo0. Anything in those ranges goes to TextWriter.Write without quotes. The rest of the runtime is moving to the Standard20 namespace, and its enum probably names its members type_i1, type_r8, type_boolean and type_integer. So I rename the namespace and rewrite the two ranges as type_i1 through type_r8 and type_boolean through type_integer.

I keep the range comparisons instead of switching to an explicit list of types, because the existing code already works that way. The catch is that a range is only correct if the enum order puts exactly the numeric and boolean types between those bounds. I still need to check the Standard20 enum to be sure no string-like type, such as a date or a decimal kept as text, falls inside either range, and that no numeric type falls outside them.

A test should write a value of every conversion type and confirm two things: only the intended types come out unquoted, and the types right at each range bound behave correctly.